One-shot sounds work out their playback volume in two places, one for immediate playback and one for delayed playback. The two copies have to be kept in step by hand, and the comment on the delayed copy leaves out the source-volume division. Both paths should use one volume calculation so that delayed and immediate sounds play at the same level.

In the one-shot branch of `SoundManager`, the volume is clip volume divided by `audioSource.volume`, multiplied by the "mainVolume" setting and by the setting for `data.type`. This expression is written out in full twice. The immediate call evaluates it right away. The delayed call evaluates it inside the lambda passed to `Utility.DoWithDelay`, so it reads the source volume and both settings only when the coroutine fires. Apart from the duplication, the delayed copy carries a comment that describes the calculation differently, which is how the two copies can drift apart.

I'll compute the value once, into a local `volume`, before checking `data.delay`, and move the explanatory comment onto it. Both branches then pass that local to `PlayOneShot`. A separate helper method seems unnecessary for a single expression used in one place. This does change timing: the delayed sound now captures the source volume and settings from when it was requested, not from when it plays. I think that is the better behaviour for a short delay. The zero-divisor case is unchanged and still needs its own look. A test should check that the immediate and delayed paths pass the same volume, and that changing a setting during the delay does not change the delayed sound's volume.